Downloading a resource file that doesn't exist, such as `none.xlsx`, should return 404 "未找到要下载的文件！" rather than failing inside the controller. The same applies to local and temp blob downloads with an unknown file token: they should come back as not-found, not blow up.

Right now the resource-file download gets `fileInfo` from `_virtualFileProvider` for "/ResourceFiles/" plus the name. It then goes straight to content-type lookup on `fileInfo.PhysicalPath` and never checks `fileInfo.Exists`. So a well-formed but missing name probably fails somewhere downstream instead of returning a clean 404. I'll add an `Exists` guard that returns `NotFound` with "未找到要下载的文件！". The blob download actions (`DownloadLocalFile`, `DownloadLocalFileNoPermission`, `DownloadTempFile`) already have a `fileBytes == null` branch. That branch never runs, because `GetAllBytesAsync` probably throws on a missing blob instead of returning null. Switching to `GetAllBytesOrNullAsync` makes the existing null check work, so I don't need to catch exceptions.

In the tests, the existing `../appsettings.json` case already expects 404. I'll add a plain missing name, `none.xlsx`, that must also give 404. I'm also dropping the stale comment above `HostFactory`.